When a login or check request gets an internal-error response, the code logs out and returns, and any pending login or check callback is never invoked. Callers then wait forever. Both pending callbacks should be answered with a failure and the server's error text. A callback that re-enters the login code must also not be dropped or called twice.

In the INTERNAL_ERROR branch the response handler calls Logout(EmptyCallBack) and returns. It never touches loginCallback or checkCallback, so anyone waiting on those never hears back. I want that branch to take loginCallback into a local and null the field before calling Logout. After the logout it should invoke the saved callback with false and Web.lastParsedText, then call CheckCallback with the same failure. Nulling the field first means nothing that runs during Logout or inside the callback can fire it a second time. LoginFailedEvent and AbortLogin stay out of this path, as they are today.

CheckCallback has an ordering problem too. It invokes the callback and only then clears checkCallback. If the callback starts a new check, the new callback gets wiped right after it is set. So I clear the field before invoking, and update the doc comment to match. Tests should cover three things. First, an internal-error response fires each pending callback exactly once with the failure text. Second, a check started from inside a check callback keeps its own callback. Third, LoginFailedEvent still does not fire on this path.